The car skill panel has several problems. If a car has more skills than the panel has slots, setting it up throws an index error. A slot whose button is missing throws a null reference. The cooldown countdown shows raw milliseconds instead of seconds. Closing the panel can leave cooldown refresh callbacks running against a released UI, and it empties the skill list it was given, which may belong to the car. The panel should show only as many skills as it has slots, show cooldowns in seconds, and stop all its timers cleanly when released without touching the car's data.

In Setup, the default-data loop is bounded by `ltCarSkill.Count` twice, so the check is redundant. It then indexes `m_ltSkillItemInfo[i]` directly. A comment assumes there are at least as many slots as skills, but nothing enforces it, so an extra skill runs past the end of the slot list. I'm bounding the loop by both counts. Skills beyond the last slot simply aren't shown, and the comment needs to say so. I'm also null-guarding `aBtn` before activating it, matching how `aCDTime` is already guarded.

The cooldown text is `cdTime.ToString("F1")`. Both in Setup and in RefreshCD, `cdTime` is a millisecond quantity, computed from `CDFinishTime` and `CTools.TickCount()`. So a 2500 ms remainder displays as "2500.0". Dividing by 1000 before formatting fixes it in both places. The fill rate calculations use their own formulas, and I'm not touching them.

The callback ownership is inconsistent. Setup registers the first RefreshCD with `updateTimeObj` as the owner. RefreshCD registers its follow-ups keyed on the skill itself, so it can stop its own chain. Release only calls `TimeCallBack.StopAllSelf(updateTimeObj)`, so every rescheduled callback keyed on a skill survives the panel and later touches released UI. Making Setup register on `skill` too gives one ownership scheme. Release then has to walk the skills and call StopAllSelf on each non-null one. I'm keeping the `updateTimeObj` stop because other callbacks may still be registered under it, and it costs nothing.

Release currently calls `ltCarSkill.Clear()`. That list probably comes from the car, not from the panel, so clearing it would wipe skill data other code relies on. Clear would also leave me nothing to iterate when stopping timers. So I'm stopping the per-skill callbacks first and then dropping the reference by setting the field to null, rather than mutating the collection. The existing `Count > 0` guard means an empty list keeps its reference. That's harmless, since there's nothing to stop. Setup presumably reassigns the field before use, but whether anything else reads `ltCarSkill` after Release still needs a look.

Tests should cover several things. A car with more skills than slots should set up without an exception and fill only the available slots. A missing `aBtn` should not throw. A 2500 ms remaining cooldown should display "2.5" on both the Setup path and the RefreshCD path. After Release, no RefreshCD should fire for any skill, including callbacks rescheduled by RefreshCD itself. The list handed to the panel should keep all its entries after Release.